The HUD health bar code multiplies armor values by 1f in several places, which makes these small expressions harder to read. The bar should keep exactly the same width and red/green colouring, just written more clearly, as part of a wider tidy-up of the car code.

In InfoHUD's update, the damage percentage, the bar's green channel and the bar's width are each computed from carController.armor and carController.initialArmor. Each one multiplies armor by 1f, presumably to force floating-point division. I want to drop those factors so the three expressions read as the plain ratios they are, in line with the other clean-ups in CarController, such as removing single-use locals in UpdateWheel and renaming damageLevelLevelIndex.

This only keeps the same behaviour if armor or initialArmor is already a float. If both are ints, the two colour ratios become integer division and the bar would turn black, with red and green both zero, for any partial armor. So before changing anything I still need to check the field types in CarController, and change them to float if they are ints. A test should pin down the documented example: armor 30 of 120 gives a bar 25% of initWidth, red 0.75 and green 0.25. Full armor should give full width and pure green.